The last parameter of GetHorizontalLength is called `flag`, but it is not a yes/no switch. It chooses which stored arch height to use: 3 for Height3, 4 for Height4, and 6 (or any other value) for Height6. Callers reading the signature, or passing it as a named argument, can't tell what to pass. Please give it a name that says it selects a height number, and update the doc comment to match. Behaviour must stay exactly the same.

GetHorizontalLength takes an int called `flag` and reads it in two ways. First it picks yHeight: 4 gives arch.Height4, 3 gives arch.Height3, and anything else gives arch.Height6. Later, in both the ArchDraw branch and the non-ArchDraw branch, it writes a height computed from the points back to the arch when the stored one is unset. There each of 3, 4 and 6 is checked on its own. The value is really a height index, and "flag" hides that. I'll rename it to heightNumber, which matches the Height3/Height4/Height6 property names. I prefer this to an enum because an enum would change the signature type and every call site. A plain rename keeps the int and the behaviour.

The rename has to reach every use: the yHeight selection and the three write-back checks in each branch. The summary comment also names the parameter, so it needs to say heightNumber too, otherwise the docs drift. One edge case stays as it is. A value such as 5 reads Height6, but no write-back check matches it, so nothing is stored. I'm not touching that here. Positional callers compile unchanged. Any caller that passes the argument by name as `flag:` would break, so I still need to search the project for that. No other file changes, so I expect none.

There is nothing new to test in terms of behaviour. Existing tests, if there are any, should still pass. A useful pin is that 3, 4 and 6 read and back-fill the matching height, and that another value reads Height6.